When a single object is selected, the dialog shows its bounding-box size and cut angles. The round-size inputs for X, Y, Z and D still stay empty or stale, so the user cannot see the object's current round dimensions before editing them. They should be filled from the selected object.

The dialog fills its fields from targetObjects[0] in this block. textAABB_Y1 and textAABB_Y0 get Size.Z converted through UnitConverter.f2mmStrFullmm, and the cut-angle fields are set to zero degrees. The InDim1Rd_X, InDim1Rd_Y, InDim1Rd_Z and InDim1Rd_D boxes are never given a value here, so they don't show what the object actually has. The object already exposes GetRoundSize with an index. I'll call it with 0 through 3 for X, Y, Z and D, and format each result with the same f2mmStrFullmm so the units match the neighbouring size fields. A shared helper or loop over the four boxes would add indirection for only four lines, so I'm writing four direct assignments.

GetRoundSize probably needs a look to confirm that index 3 means the D dimension. I also need to check what it returns for objects with no rounding, likely zero. Nothing else should need to change, assuming the handlers that read these boxes already parse the same format. A test should open the dialog on a single object with known round sizes and check that each of the four boxes shows the matching millimetre string.